Turning an absolute document path into one relative to the file-store folder goes wrong when the folder path appears more than once in the path, or as a partial match on a folder name. It should strip only a leading folder prefix, so stored paths stay correct.

Right now, for a rooted doc.FilePath, the code calls Replace(fmPath, "") and then trims leading directory separators. Replace removes every occurrence of fmPath, not only a leading one. A path that repeats the root string deeper down gets mangled. A sibling folder whose name begins with the root, like "C:\F2\a.pdf" against "C:\F", turns into "2\a.pdf". The match is also positional nowhere, so a fragment in the middle is cut too.

I'll build a prefix by trimming any trailing separator off fmPath and appending exactly one. I'll only strip it when FilePath starts with that prefix using an ordinal comparison, then take the remainder with Substring and still trim extra leading separators. Requiring the separator is what rules out the sibling-folder case. If the path isn't under the root, it is now left unchanged rather than partially rewritten. Ordinal matching keeps Windows paths case-sensitive, which is probably acceptable here. The comment gets updated to match. Tests should cover the plain case, a trailing-separator root, a sibling folder, a repeated root segment, and a path outside the root.